Several property setters that pass through MutateVerbose each spell out the same inline lambda to raise PropertyChanged. The repetition is noisy and easy to get wrong when new properties are added. The notification behaviour should stay exactly as it is, but each setter should read more cleanly.

Right now the NotificationsCount setter in this model calls MutateVerbose and passes an inline lambda, args => PropertyChanged?.Invoke(this, args). DialogScheduleDownload's errorMessage setter builds the identical lambda, and probably other classes that use MutateVerbose do too. I'd rather not repeat it in every setter. Inside each class I'll add a private method that returns an Action<PropertyChangedEventArgs> wrapping the null-conditional invoke, and the setter will pass its result in. Because it invokes PropertyChanged, I can't move it into a shared base class or an extension without touching how the event is raised from outside the declaring type. PropertyChanged can only be invoked from inside the class that declares it, so each class keeps its own copy.

Behaviour has to stay the same. The returned lambda still reads PropertyChanged when it runs, not when it is created, so subscribers that attach later are still notified, and having no subscriber still does nothing. A test should set NotificationsCount, through AddNewNotification for example, and assert that PropertyChanged fires with the right property name. It should also check that setting the value with no subscribers throws nothing.